The custom horizontal and vertical scrollbars wire their drag handle's mouse events to handlers named after a generic "panel1". The control itself is called scrollHandle. The handler names should match the control they serve, so the scrollbar code reads clearly and is easier to maintain.

In both HorizontalScrollbar and VerticalScrollbar, the designer code subscribes scrollHandle's MouseDown, MouseMove and MouseUp to panel1_MouseDown, panel1_MouseMove and panel1_MouseUp. Those handlers start the drag (set _isScrolling, record Control.MousePosition and scrollHandle.Location), move the handle while the left button is held, and clear _isScrolling on release. The panel1 prefix is probably left over from the control's default name before it was renamed. It misleads anyone reading the drag logic.

I'm renaming the three handlers to scrollHandle_* in both code-behind files. I'm updating the matching subscriptions in both designer files at the same time, because a method rename without the wiring change won't compile. Handler bodies stay exactly as they are, so behaviour doesn't change. It's worth searching for any other reference to the old panel1_ names. A quick drag test on each scrollbar should confirm the handle still follows the mouse and stops on release.